Creating a reservation still requires an external-command reservation id, even though most callers have none. The batch registration path forwards one from each item's record parameters, and another caller just passes a literal 0L. Reservations should be created from their recording details alone. Each reservation should also keep the time it was first registered, even when its attributes are later updated.

In this batch loop, each item goes to reservationListViewModel.SetProgramReservation or SetTimerReservation. Both calls currently pass reservationInfo.RecordParameter.ICommandReservationId between the content and quality or tracking arguments and the wait-free flag. The other caller of SetTimerReservation passes 0L in the same slot, which shows the value is meaningless for most callers. I could leave the parameter in place with a default value. I prefer to drop it from both signatures. A placeholder argument that some callers fill and others zero invites the wrong value to be passed, and removing it makes the compiler find every call site. Whether RecordParameter.ICommandReservationId is still read anywhere else needs a look before I decide whether that property can go too.

The error handling here stays as it is. Code 49 still ends the loop and records TaskAborted, and other failures are only logged before the next item is tried. The timer path still returns its id through out reservationId. Alongside this, the attribute store should carry the registration time: it keeps the existing time when a reservation id is already present and otherwise stamps the current time. It also copies that time when attributes are merged. Tests should check that batch program and timer reservations still register, that 49 still aborts, and that updating a reservation's attributes keeps its original registration time.